Positions in the southern or western hemisphere come back from GpsPrivobexService.GetCurrentPosition as if they were north and east, because the hemisphere letters in the GGA sentence are not taken into account. South latitudes and west longitudes should come back as negative values, so callers get the real location.

Today the GGA parsing passes only ggaRow[2] and ggaRow[4], the unsigned NMEA latitude and longitude, to Converter.ConvertNmeaCoordinatesToDecimal. The hemisphere fields in ggaRow[3] and ggaRow[5] are ignored, so a fix south of the equator or west of Greenwich gets mirrored into the north-east quadrant. The simplest fix is to prefix a minus sign onto the raw NMEA string when the letter is "S" or "W". The existing conversion pipeline then carries the sign through to decimal and on to degrees-minutes without touching Converter. I still need to check how the converter handles a leading minus. The expected output for the southern/western case is "-57 -40.123", so both the degrees and the minutes carry the sign. That is what the test will pin down.

The existing test becomes a theory. The current north-east case is one row. A second row feeds negative coordinates to GpsStandIn, which probably writes S and W into the sentence, and expects negated degrees and minutes. Time and fix quality should be unchanged either way.